The frame-data parser reads "bodyRect" into a throwaway variable named t1, and similar cryptic names appear across the game logic. Readers cannot tell what the value holds. Give it a descriptive name so the parsing reads clearly, and keep the behaviour exactly as it is.

When frameData has a string "bodyRect", the parser splits it on commas into t1. It then builds objData.rcBody as a GameRect from int.Parse of elements 0 through 3. The name t1 says nothing about what those pieces are. The comment above already notes that a short list throws an index error and that non-numbers throw in int.Parse. That failure behaviour is intended to stay, so I only rename the local to rectParts. I add no length check and no TryParse, because either would change behaviour, and this is a readability pass. The same kind of rename is going on in the AI tree builders, the push-out logic and the combo counter, so this file fits that effort.

The variable is local to the if block, so nothing outside it changes. No test needs adjusting. An existing parse case, such as "0,0,100,200" producing the matching rect, should give the same result before and after.